The event log filter settings dialog in the GalriRa dialogs does not build against the current filter controls. It refers to the two event log filter user controls under a namespace where they do not live. It calls methods on them, and on the frequent-events filter control, that those controls do not offer. It also uses arrow images for its collapsible group panels that are never declared. I want the dialog to compile again and keep its behaviour. A rule added from the frequent-events filter should land in the include list, and each child control should be marked clean once its changes are saved.

Right now the dialog wires up three child controls. ucFrequestEventsFilter1 comes from paConsole.UI.EventLog. ucEventLogFilter1 and ucEventLogFilterIn1 are created in InitializeComponent as types under paConsole.UI.Dialogs.GalriRa. When the frequent-events control raises FilterEntryAdded, the handler forwards e.FilterRule to ucEventLogFilterIn1.AddEventFilter. In the save path, each dirty child has Save() called after its values are copied into Filter. The two filter controls probably live in paConsole.UI.Dialogs, and they expose different member names, so none of these calls resolve.

The fix is to match the dialog to the controls as they are, not to reshape the controls. In InitializeComponent, both filter controls become paConsole.UI.Dialogs types. The field declarations for them still need a look so they name the same types. The include-list forwarding goes through AddToList. The event log filter child is marked clean with SetAsClean(). The frequent-events child uses OnResetSettings(). The constructor probably assigns the collapsible panels' open and close arrow images to _imageOpenHeight and _imageCloseHeight, so I declare both as Image fields next to the other panel-height fields. I could add Save() wrappers to the controls instead, but they are shared outside this dialog, and that would spread a naming fix across files for no gain.

Ordering matters in the save path. The comment says the child's own state is saved only after SubmitChanges completes, so a failed submit leaves it dirty. I keep SetAsClean() in that same spot. For the frequent-events control, I must confirm that OnResetSettings() only marks the stored state as current and does not revert the checkboxes or the quota value. Filter.SmartEventFiltering, DisableShowNotificationFilter and SmartEventFilteringQueta are all assigned before the call, so even a revert would not lose them from Filter. It would still show stale values in the UI. After the children, bIsDirty is set to false as before.

A test should pin down three things. The dialog builds, and its designer creates the paConsole.UI.Dialogs filter controls. Raising FilterEntryAdded with a rule makes that rule appear in ucEventLogFilterIn1's list. After a successful save, both children report IsDirty false and the smart-filter settings are in Filter. If SubmitChanges throws, ucEventLogFilter1 should still report dirty.